When CreateDINPen fails partway through building the pen, it logs the error and returns null. The Pen it had already created is then abandoned and never disposed, so a GDI+ resource leaks each time this happens. The pen should be released on the failure path, and the method should still return null as it does now.

Right now CreateDINPen declares standardPen inside the try block, creates it as a red Pen with a custom DashStyle, and then does further work: it reads the environment units and adjusts the width and pattern. If anything after the construction throws, the catch block logs exc.StackTrace and returns null. The pen object is still alive but no longer reachable, so it waits for the finalizer. Pens wrap native GDI+ handles, and repeated failures while drawing could pile them up.

I'll declare standardPen before the try and initialize it to null. I'll assign it inside the try, and in the catch dispose it if it is non-null before logging and returning null. A using block or a finally won't work here, because on success the pen is handed to the caller, who owns it. Disposing only in the catch keeps the success path unchanged. The null check covers an exception thrown before the pen is constructed, such as while computing aktViewScale. A test should force a failure after the pen is created and check that null is returned with no exception escaping.